On the pre-registration (OnKayit) page, the page looks up the logged-in candidate's record by TC identity number but keeps only the ID. The candidate's Kisi data, held in _Aday, is never filled in. Anything later on the page that relies on the candidate's details therefore sees nothing. The page should have the full candidate record loaded.

Right now the code calls _KisiDAL_Aday.find_byTCKimlikNo with the current user's TCKimlikNo and takes the first row. From that row it only copies KisiID into AdayOgrenciID. Then it goes on to load the OnKayitRandevu by that ID. The _Aday field is never set in this path, so later code on the page that uses the candidate's details probably sees a null or empty value. I already have the DataRow in hand, so the simplest fix is to turn it into the entity with _KisiDAL_Aday.convertToEntity(dr), cast it to Kisi, and assign it to _Aday. A second query by ID would only repeat the same lookup.

The existing comment already notes that Rows[0] fails if no record exists. This fix does not change that, and the conversion runs only once a row is found. I still need to check the other places that read _Aday and confirm they expect it set here. A test should check that after the page loads, _Aday holds the candidate matching the logged-in TC number and that its ID equals AdayOgrenciID.